MyStop is moving off Xamarin.Forms and App Center onto .NET MAUI, and the HTTP client still depends on the old stack. It references App Center crash tracking, the lowercase models namespace, the WebServices namespace and App.current. It also blocks on response content with .Result. The client should build in the new project's namespaces and report parse failures to the new crash tracker. It should read responses without blocking a thread, so calls from UI code don't stall or deadlock.

Right now MyStopHttpClient imports Microsoft.AppCenter.Crashes and MyStop.models and lives in MyStop.WebServices. When a parse fails, GetClientData calls Crashes.TrackError, then returns a new T with Error set and ErrorMessage filled from the exception. It reads the body with ReadAsStringAsync().Result. That blocks synchronously and can deadlock on a UI synchronization context, which matters more once MAUI callers await these calls from the main thread. The Azure property compares its cached instance's BaseAddress against App.current.AzureBaseUrl. The reworked App probably exposes that as App.CurrentApp, since the view models are moving to the same name.

The plan: switch the usings to MyStop.Models and Sentry, and rename the namespace to MyStop.Services so it matches what ClientViewModel now imports. Then point the Azure property at App.CurrentApp.AzureBaseUrl, and replace TrackError with SentrySdk.CaptureException. GetClientData becomes async Task<T> and awaits the content. I'd rather do that than keep a sync wrapper, because a blocking wrapper would just carry the deadlock risk forward. This changes the signature, so every caller of GetClientData has to await it, and those callers still need a look. The unsuccessful-response branch and the parse-error fallback keep their behaviour. A test should pin down three things: a non-success response gives an object with Error true; malformed JSON gives Error true with the exception message; valid JSON deserializes.